The converter files that call E2RCommon.LogAndThrow each pick severity levels from differently named members: eINF4/eERR here, LOG_MODULE_TESTDEBUG1/LOG_MODULE_ERROR in one place, logINFO/logERROR or LEVEL_DEBUG/LEVEL_ERROR in others. Readers can't tell at a glance which calls are informational, debug or error, and the spellings drift with every new file. The call sites should all use one plain set of level names, such as Info, Debug and Error, so severity is obvious and the same across converters. No message text or control flow should change.

In this converter, the mic loop logs through E2RCommon.LogAndThrow when it adds a new plink up, plink down or glink key. Those three calls pass ELogLevels.eINF4. The catch block that records a failed mic passes ELogLevels.eERR, then sets bRet to false and moves on to the next mic. The other converters log the same kinds of events, but each uses its own spelling of the level: LOG_MODULE_TESTDEBUG1, logINFO, LEVEL_DEBUG and more. The cause is naming that grew up file by file, not different intent. I want every call site on the shared names Info, Debug and Error.

For this file the mapping is eINF4 to Info and eERR to Error. I map eINF4 to Info rather than Debug because its name reads as an info level. The sibling file with LOG_MODULE_TESTDEBUG1 moves the same "adding plink/glink" messages to Debug, so the two converters will still log these events at different levels. I keep each file's current intent rather than forcing them into line here, since that would be a behaviour choice and not a rename. I could have added aliases in the enum and left the call sites alone, but that keeps the inconsistency in the code people actually read. Message strings, the post-increment on _PlinkUpIndex, _PlinkDownIndex and _GLinkIndex, and the catch-and-continue handling all stay exactly as they are.

The ELogLevels definition, including C1Logger.ELogLevels, needs to expose Info, Debug and Error. Whatever maps levels to filtering or output should probably be checked, so that Info here still passes the threshold eINF4 used to. Any remaining uses of the old member names elsewhere need a search. The project must build with no references to eINF4 or eERR. A test should pin down that adding a new plink key logs at Info, and that a mic whose DID is missing from the index table logs at Error while the loop continues and the result is false.